IMAP clear-text login breaks when the password (or username) holds non-ASCII characters. The literal length sent is a character count, not a byte count, so the server reads the wrong amount. Non-ASCII credentials must authenticate correctly, and wrong ones must fail cleanly. The test Dovecot fixture needs a user to cover this.

The authenticator sends ASCII credentials as quoted strings. Anything else goes as a literal, and the literal's count is taken from `Length`, which counts UTF-16 characters. With UTF-8, "s\u00e9cret" has six characters but seven bytes, so the server reads the wrong amount. The fix is to count bytes with `Session.Encoding.GetByteCount`. There is also a second problem. Each literal draws a continuation line from the server, but the process step handles only one non-tagged line. So the single `if` has to become a loop that runs up to the tagged completion. That loop also has to hold when the server rejects the login after asking for the literal.

In the test fixture I add an `accent` passwd entry. Its password constant is AccentPassword, which is outside ASCII. It reuses the session user's home, so no new seeding is needed. The tests should do two things: log in with UTF-8 and succeed with a Noop, and send a wrong non-ASCII password and get "Authentication failed".